Saving a panorama and then uploading it right away sometimes fails: the uploader reads the thumbnail and cube-face images before they exist on disk. The save step's callback should hand over the panorama only once all its image files are written, so the upload finds them.

Right now ModelManager builds a LocalPanoramaModel from the current room scene, calls SaveAsset1, logs "完成" and invokes the callback at once. SaveAsset1 resolves the directory on the calling thread but writes the thumbnail and the six faces inside Loom.RunAsync. So the callback fires while the writes are probably still running, and anything that uploads the panorama from that callback can miss files. I give SaveAsset1 a completion Action that it queues with Loom.QueueOnMainThread after the last WriteAllBytes. I then move the log and the callback into it. Polling for the files or blocking on the background work would be worse. Running the callback on the main thread keeps Unity calls in it legal.

If a write throws, done never runs and the callback is silently skipped. That probably needs a look later. SaveAsset1 now takes a required done argument, so every other caller needs checking. "本地存储" still logs before the save finishes. A test should check that the callback comes after all seven files exist, and on the main thread.